The settings window has drifted away from the view models behind it. The list of sections down the side and the rows for connected accounts bind to property names that the current items probably no longer expose. Because these bindings fail silently, rows come up without a name or summary, and the "Sync now" and "Sign in again" buttons never show or never act. The class also seems to declare its parameterless constructor in more than one partial file. The window should build cleanly and show every label, detail and action button again.

This part of SettingsWindow builds its rows in code with FuncDataTemplate. AccountKindTemplate is typed to AccountKindViewModel and binds the row label to "Label". ConnectedAccountTemplate binds the title to "DisplayName" and the detail line to "Summary". It binds the sync button to "SyncNowCommand" and "CanSyncNow", and the sign-in button to "SignInAgainCommand" and "NeedsSignIn". The list down the side now seems to hold section items, probably SettingsSection, with a Name. The account items probably expose Name, Detail, SyncCommand, CanSync, SignInCommand and CanSignIn. The card template in the sibling partial file is already moving to Name and Detail in the same way. Avalonia resolves these bindings by name against the DataContext at runtime, so a mismatch gives no error, only empty text and hidden buttons. Before I rename anything, I still need to check that each target name exists on the real view models.

The file also declares a parameterless SettingsWindow() that only calls InitializeComponent. Other partial files of this class, and of MainWindow, declare their own constructors as well. More than one parameterless constructor on one partial class will not compile. I am dropping this file's copy. I still need to confirm that exactly one constructor is left somewhere, and that it calls InitializeComponent. The sibling file is giving up its constructor too, along with the DataPathText and FoundationPathText setup. Without a surviving constructor, the window's XAML would never load.

I prefer renaming the binding paths in the view to renaming the view-model properties. The view models are probably shared with other views, such as the card template, which already uses Name and Detail. Changing them would spread the mismatch somewhere else. The generic type on AccountKindTemplate has to change with its binding, because FuncDataTemplate matches items by type. If it stayed on AccountKindViewModel, section items would get no row at all. I keep the method name BuildAccountKindRow as it is and only update the doc comment to describe the sections list. Renaming the method would touch its callers for no real gain.

One edge case is the two visibility flags. If CanSync and CanSignIn are both true, both buttons show, so I should check that they are meant to be independent. A headless test should pin this down. It would give each template a sample section and a sample connected account, then assert that the label, title and detail text are not empty. It should also assert that the sync and sign-in buttons follow their flags and invoke the bound commands.